The EBX class files in the Sdk.Ebx namespace name the pointer-reference type in several different ways: Sdk.PointerRef, global::Sdk.PointerRef, and in one comment FrostySdk.Ebx.PointerRef. This file does the same for IdentifierGameState, IdentifierEnumValue and PartnerAnimatableId. Every file should use the plain PointerRef name, resolved through its namespace and using directives. That keeps the classes uniform and stops each one from depending on where the type happens to live.

This class in Sdk.Ebx declares three pointer-valued fields, IdentifierGameState, IdentifierEnumValue and PartnerAnimatableId. Each property and each protected backing field is typed as Sdk.PointerRef. Their EbxFieldMeta attributes (category 0x31, offsets 0x48, 0x50, 0x58) and their FieldIndex and Hash values are unrelated to the type name and stay as they are. The qualified prefix ties every file to one particular namespace for PointerRef. The same type is spelled several ways across the project, which probably makes moving or aliasing it hard.

I will switch to the unqualified PointerRef in the property signatures and the backing fields, and do the same in every sibling file, including the global::Sdk forms. I could instead add a using alias to each file, but that is more noise than simply relying on name lookup. The risk is ambiguity. PointerRef must resolve to exactly one type from inside Sdk.Ebx, and no member or nested type named PointerRef may shadow it. That still needs a check for files that bring in extra namespaces. The main test is that the whole project builds. Reflection should also report the same PointerRef type for these properties, so that field metadata and serialization keep working.